The quest tests cover only how quest data is applied to the model. Nothing checks the window that a quest's notice opens. Pressing the notice should open the events/quests window already slid to that quest's details and showing that quest. This needs a test that runs behind a real sign-in, so that a regression in the window's opening path gets caught and does not ship unnoticed.

The existing QuestsTests apply command data to a QuestModel and count observer notifications. None of them touches UI. To test EventsQuestsView I need a signed-in player, configs, a UI root and the popup controller. SignedInServer.Windows now provides all of that and leaves the scene afterwards. Because it drives the shared player loop, this class has to join the "PlayerLoop" collection, as MissionsTests does, so the tests don't run in parallel with one another. Within the test I repeat what sign-in does for quests and news, QuestsController.InitQuests(data) and NewsController.OnLogin(), so the new player's single active quest exists. I take it with Single(), which needs System.Linq. Then I call EventsQuestsView.Show(quest), as QuestNotificationView.OnOpenPressed does.

The assertions read private fields through Frames.Part. The _contentSlider should show index 1, and the _questDetails QuestView should hold that same quest instance. I compare with Assert.Same rather than only checking the index, so a details pane bound to a stale or different quest also fails. The mission test waits for the slider's transition to finish. Whether this view needs a similar wait before ShownInd settles probably deserves a look.